When the tile groups get rebuilt, the selected item keeps pointing at a group that has already been disposed, and nothing is selected from the new collection. After each rebuild, the selection should follow the current tab, so the view never binds to a disposed group.

In the subscription that rebuilds TileGroups, the code disposes every existing group and clears them out, then adds the freshly built groups. SelectedItem is never touched during this. So while the old groups are being disposed, SelectedItem still references one of them, and anything bound to it may react to a dead object. Once the new groups are in, SelectedItem is still stale and no longer matches anything in TileGroups.

I will set SelectedItem to null before the dispose loop, so no binding sees a disposed group. After the groups are added, if the collection is not empty, I will set SelectedItem to TileGroups[SelectedTabIndex], which keeps the selection tied to the current tab. The empty check avoids indexing into nothing. If SelectedTabIndex can be past the new count, the indexer would throw; I still need to check how that index is kept in range. A test should cover three cases: a rebuild leaves SelectedItem inside the new collection at the tab index, it is never a disposed group, and it stays null when the rebuild produces no groups.